The code behind the station coordinates report dialog is hard to follow because its local variables carry meaningless names like num, num2, num3, num4, num5, text, text2, str, flag, value and decimal2. When someone has to fix the report layout or the file path checks, they must first work out what each of these holds. I want these names replaced with descriptive ones so the row and column math, the padding, the rounding and the path validation read plainly. The generated report, default path, row count parsing and alignment selection must behave exactly as they do today.

The dialog builds an HTML table of sample line stations and coordinates. GenerateHTMLFile walks the sample lines of the current group, counts those whose station lies between StartStation and EndStation, and remembers the index of the first match. From that count it sets the progress bar step, the last index, column_group_number, and how many empty cells are left over in the final column group. It then writes rows by stepping l from the first index and m across column groups, working out a flat index and writing the station string, northing and easting rounded to the coordinate precision from the document settings. The count, the first and last index, the padding and the flat index live in variables named num through num5, and the precision sits in one called value.

The cause of the trouble is only naming. The logic itself is what I want to keep: the count, the first and last index, the `% row_number == 0` test, and the padding formula column_group_number * row_number minus the count. So I rename in place to sampleLineCount, firstIndex, lastIndex, paddingCount, index and precision, and leave every expression and comparison as it is. Likewise text and text2 become metaTag and stationString, and the decimal temporaries become eastingValue, northingValue and roundedValue. The northing is still rounded and written before the easting, each followed by the same apostrophe, so the output stays byte-for-byte the same.

I could also pull the count-and-padding math into a helper or merge the repeated catch blocks in SaveFileNameBox_Validating, but that changes structure and raises review risk for what is meant as a readability pass. Renaming alone keeps each method's control flow identical, which makes the change easy to check by eye. In the same spirit, SetDefaultPath gets tempFolder and reportPath, the row count parser gets rowCount, flag becomes invalidPath, and the str in AlignmentComboBox_SelectedIndexChanged and the str parameter of GetSelectedAlignment become alignmentName, with the loop counter there renamed to index.

A few spots need care. GetSelectedAlignment declares its counter outside the for loop and uses it after the loop ends, so the renamed index has to keep that outer scope. The loop variables l and m, and i and j elsewhere, I leave alone since they are ordinary loop counters. New names like index and precision must not shadow a field of the form; I still need to check the class fields, since a clash would silently change which value gets read. Renaming a parameter of a private method only breaks callers that pass it by name, and AlignmentComboBox_SelectedIndexChanged passes it by position, but any other caller still needs a look.

Nothing outside this file has to change. All renamed items are locals or the parameter of a private method, and the fields the code touches, such as row_number, column_group_number, strSaveFileName, current_alignment and current_sampleline, keep their names. Resource lookups and message strings stay exactly as they are.

A test should pin down that behavior is unchanged. For a fixed alignment and sample line group, a station range that catches a number of lines not divisible by row_number, and a fixed precision, the HTML written to strSaveFileName should match the output from before the rename, including padding cells and rounding. It should also cover a count that divides evenly, a row count of zero or less being rejected, and an invalid save path falling back to the default temp path without the HTML extension check running.